When a pool entry is turned into its per-language items, the selections a user makes in the first multi-select list (the "primary" list) are lost. Each language item takes the entry's secondary selection in its primary slot, so primary and secondary come out identical. For example, a new membership tariff with "Anfänger" checked in the first list gets language entries without that choice. The four multi-select lists should be carried over one-for-one, each to its matching field, in every language block, so that what the user picks in the first list survives and is shown per language.

In this file each language item is built by copying fields off `poolEntry` into `temp`. There is one block per language, plus a nested set of blocks further down. Every block ends with the four multiSelectable assignments. Secondary, Tertiary and Quaternary are each taken from the property of the same name. Primary, though, is taken from `poolEntry.multiSelectableItemsSecondary`. Whatever the user chose in the primary list never reaches the language items. Their primary value is simply a copy of the secondary one.

The cause is one wrong source property, copied into every block. The comment in the method's first block asks that any change to these four lines be repeated in each block so the items stay alike. That helped the mistake spread. I count nine blocks in this method carrying `multiSelectableItemsPrimary = poolEntry.multiSelectableItemsSecondary`. Every one needs its source changed to `multiSelectableItemsPrimary`.

The same mistake sits in related code that builds these entries. One file copies from `p` into `eintrag`, `d` and object initialisers. There, a comment even describes taking Primary from Secondary as if it were intended, and that comment has to go along with the fix. Another file seeds `newItem` from `currentWork`, with a comment claiming Primary and Secondary "start out equal". That comment is dropped too. If I fixed only this file, the other copy paths would still lose the primary selection, so every site changes together.

Another approach would be to pull the four assignments into a shared helper, so they cannot drift again. The method's own comment hints at that by warning that every block must be edited alike. But each block copies onto a different target type or context: `temp`, `d`, `eintrag`, initialisers. A shared helper would need a common interface, which I have not checked exists. I keep this a plain, local correction of the source property and leave any refactor for later.

Edge cases: if an entry's primary selection is empty or null, its language items now get that empty value, where before they got the secondary list. That is correct, but screens that showed something in the primary list only because of the copying will now show it empty. Entries already stored under the old code still carry the wrong primary data, and this fix does not repair them. Whether a data migration is wanted probably needs a separate decision. The nested blocks further down copy the same way and are handled the same.

A test should save a new record through the UI with an item checked only in the primary list. It then loads the record back and asserts that every language entry's `multiSelectableItemsPrimary` contains that item. The membership-tariff test does this: it adds an "Anfänger" item to `dataMultiSelectablePrimary` and checks its box in `chkMultiSelectableItemsPrimary`. After saving, it queries the `tblMitgliedschaft` by its description and checks every entry in `LanguageDataMitgliedschaften`. Under the old copying that assertion fails whenever the secondary list lacks the item, so it pins the fix down. Similar checks for the other entity types built in this file would be worth adding.